When the enchantment or VFX alarms are cancelled during cleanup, the removal goes through a local alarm manager, not the global one. The handles may then never actually be removed, and alarms can linger after the object is reset. Cancellation of these two alarms should reliably remove them and should match how enchantment alarms are cleared elsewhere.

Right now the cleanup path checks mEnchantmentAlarmHandle and mVfxAlarmHandle against AlarmHandle.kInvalidHandle. It removes each through the local alarmManager and then resets the handle to invalid. The other file that clears the enchantment alarm is being moved to AlarmManager.Global.RemoveAlarm at the same time. That points to these two alarms probably being registered on the global manager. If so, removing them through a different manager instance would not find them, and they would still fire.

I'll switch just these two removals to AlarmManager.Global and leave the guard checks and the reset to kInvalidHandle as they are. The neighbouring mGoHomeForSeasonChangeTimer removal still uses alarmManager. I'm not touching it, but I still need to look at where that timer is added so I know which manager owns it. A test should schedule both alarms, run cleanup, and confirm neither callback fires afterwards.